The motion inspector no longer builds. The camera and cursor animation enums have been renamed: the camera enum has a Default case where None used to be, and the cursor cases Still and Agile are now None and Rapid. The inspector's icon choices still use the old names. They need to follow the new names so each option keeps its glyph.

Today the camera cards use the "scope" glyph for ScreenAnimation.None and a curve-path glyph for every other value. CursorGlyph maps Still to "wind", Smooth to motion lines and Agile to "hare", with "cursorarrow" as the fallback. The enums now use Default for the camera's plain option and None/Rapid for the cursor, so these references no longer compile. I'm renaming in place and leaving the glyph choices alone. The camera grid comes from Enum.GetValues, so its card labels will pick up the new case names on their own. The card for Default should keep "scope".

One trap matters. CursorAnimation.None now means the still cursor, so it should map to "wind". The name alone could suggest the plain arrow, but that would be wrong. It is worth a small test that pins None to "wind", Smooth to "cursorarrow.motionlines" and Rapid to "hare". It should also check that the Default camera card shows "scope". I should also search for any other uses of the old names, such as persisted style values or defaults, and make sure they are updated too.